Some local variable names in the game scene controller are misleading. One holds the instantiated transition rune object but is named as if it were one of several runes. Another holds the logo's SpriteRenderer but is called "color". That makes the fade-out tween hard to read, since it ends up reading color.color.r. The names should say what each variable holds, and behaviour must stay exactly the same.

In the setup code, the result of Instantiate(TransitionRunePrefab) is cast to GameObject and stored in rune1. It is only used to fetch the TransitionRune component into _transitionRune, so a name like transitionRuneObject says more and drops the stray numeral. In the logo fade coroutine, the variable named color is actually the SpriteRenderer taken from logo. HOTween tweens its "color" property toward the same RGB with alpha 0.0F, over 0.5F seconds, after a 0.5F delay. Calling it logoRenderer makes the target of the tween obvious. It also removes the confusing clash between the variable name and the "color" property string.

This is a rename only, kept local to each method. The cast, the GetComponent calls, the null check on logo, the tween parameters and the WaitForSeconds(1F) all stay as they are. Other classes get the same kind of cleanup. No test needs to change; it is enough that the project still compiles and the logo still fades out as before.